The code that fills pdc splits the newborn-history (nd) part into two separate null-checked blocks, with the birth-year assignment in between. The newborn-history reads should form one block, and the birth year must still come from DataBurn whether or not a history exists.

Right now the method checks `if (nd != null)` once to copy LastName, FirstName and FatherName. It then leaves that block to set `pdc.BirthYear.Value` from `cr.DataBurn.Year`, and opens a second `if (nd != null)` for the mother's document fields read through `nd.AmbulanceCard.Patient`. The comment at the top of the first block says the framework loads these paths on the next Fetch and covers everything read from nd below. Splitting the nd reads across two blocks makes that comment misleading and forces the same null check twice.

I'll move the BirthYear assignment ahead of the single `if (nd != null)` and join the two blocks. The birth year depends only on `cr`, so it still runs when nd is null. I'm not moving it to the end, because next to the nd lookup it reads clearly as independent of nd. A test should check two cases. With nd null, BirthYear is set and no nd fields are touched. With nd present, the name fields and the MomsDocIssue fields are filled as before.